In the notification retry path, failed message sends are reprioritized using bare numbers (2 and 1). Nobody can tell what these values mean or how they relate to other priority levels. The retry priorities should be expressed as named levels, so the escalation rules are readable and stay consistent.

When a send fails, the exception handlers in the notification code record the exception in commException. They stamp messageStorage.LastSendTime with DateTime.Now, set messageStorage.Priority to a hard-coded byte, and persist it through MessageUtil.UpdateMessageSendTimeAndPriority. One failure branch uses 2 and another uses 1. The meaning of those numbers lives only in the reader's head, and any other place that compares or sets priorities can silently drift.

I'll introduce a MessagePriority enum and cast its members to byte: High where 2 is used, Medium where 1 is used. Priority is probably a byte column, so I leave its type alone and avoid touching storage or the MessageUtil signature. The enum values must equal the current numbers, or queued messages would reorder. Other places that set or read Priority with literals probably need the same treatment and are worth a look. A test should pin down that High casts to 2 and Medium to 1, and that each failure path persists the matching value.